The internal base types (IPersistBase, ObjFlags, IGraphicsEx, IPersistable and their relatives) still live under the SysaVo.ChartFX.Base namespace, apart from the product's ChartFX.WinForms naming. They should be reachable under ChartFX.WinForms.Internal, with every consumer compiling against that namespace, so the codebase has one coherent naming scheme.

This file defines NullPersist, an IPersistBase implementation that does nothing: the explicit Serialize overload for an Image returns true, and SerializeAsFont hands the value back unchanged. It imports SysaVo.ChartFX.Base and also fully qualifies ObjFlags with that namespace in two signatures. Once the base types sit in ChartFX.WinForms.Internal, both the using directive and those qualified names stop resolving. I'll switch the using and keep the fully qualified form on the new namespace rather than shortening to bare ObjFlags. That keeps the edit mechanical and avoids any chance of an ambiguous name.

The same rename has to reach every other place that names the old namespace. That includes the gauge SerializeImpl overrides, the Draw overrides on the drawing elements, IMetaDataImpl, PersistWriter and the utility class. Any place still naming the old namespace will fail to compile. Behaviour should not change. A round-trip serialization test, plus a search confirming no SysaVo references remain, would pin that down.